The long-edge correction in the TSP colonies is supposed to weaken pheromone on the longest edges of the best path, since those edges are usually what stops a tour from improving. It currently seems to cut the shortest edges instead, which works against the search. It should cut the longest ones.

DestroyLongEdges orders the edges of the path by their delta before reducing tau on the ones at the front of that order. In each TSP colony variant the swap in the ordering loop fires when the outer element is smaller than the inner one. That sorts ascending, so the shortest edges end up at the front and are the ones destroyed. Flipping that comparison to greater-than in all three places (RAntsTSPPlugin, RAntsPluginTSP and RAntSystem.TSP) makes the largest deltas come first and leaves the rest of the routine alone. This is a smaller change than rewriting which end of the order gets consumed.

The correction is probably random per call, so the test loops up to 100 times until tau on edge 0-1 moves. I build a closed 7-node path where 0-1 is clearly the longest edge, at 10, and 2-3 is the shortest, at 1. Tau starts at 1 everywhere. The test asserts that tau(0,1) ends at 0.01 and that tau(2,3) is still 1. I place this test here with the best path's points, and add a matching colony-level test that covers both plugin colonies.